The onboarding playthrough test stops as soon as the bounty board's intro starts, so the rest of the bounty tutorial is never exercised. A regression anywhere later (the board not pulsing, the bounties window keeping its back button, the team window not opening, dispatch not advancing the step, the server never recording it) would go unnoticed. The test should play the bounty tutorial through as a player would, from the first line on the board to the step after dispatch. It should check what is on screen at each stage and confirm that the server marks the bounty step as done.

Right now the test closes the daily login calendar and waits up to 5 seconds for the bounty onboarding state to read "BountyBoardIntro", and that is where it ends. That only proves the state machine switched. It says nothing about whether a conversation actually appears, whether the board can be tapped, or whether dispatching a bounty finishes the step. The state can probably switch a frame before the conversation UI exists, so I will also make the first wait require OnboardingManager.Instance.ActiveConversation to be non-null. That way the next assertion reads a real line.

The plan is to follow the player's path. First I assert the opening line about folk pinning bounties on the tavern's board, then tap through that conversation. The state should then be "PulseBountyBoard", and the Bounty entry in WorldMap.Instance.tavernSubLocations should carry a UIPulse. The board is a sub-location of the tavern, so I tap the tavern and give it a moment before tapping Bounty. Then I wait for "PulseBountyCard" with BountiesUI open and its back button hidden, so the player can't leave mid-tutorial. After the card hint, I invoke the first bounty card. I wait for "Team" and the team order window, talk through it, pick the archer and press dispatch. Finally I wait for "TheJoke" and for the server's completed steps to include Bounty.

Three small helpers keep this readable. The first taps through the active conversation. It finds the "TapAnywhere" button and clicks it at half-second intervals until a different conversation (or none) is active, capped at 10 taps so a stuck dialogue fails the test instead of hanging it. It then asserts that the conversation really changed. The second reads the first actor's message body, after waiting for it to be non-empty, because text may fill in over a few frames. The third taps a hero in the team window's collection. HeroCollectionItem probably reacts to pointer clicks rather than exposing a Button, so I send an IPointerClickHandler event through ExecuteEvents instead of calling a method on it directly. That keeps the test on the same input path a real tap uses.

The saved state has to make this route possible and deterministic. I seed availableBounties with only "bounty_wolves", so the first card is the onboarding's bounty. I set newBountiesAt to 14400 seconds ahead so the board can't roll over during the run. I also add an archer with three archer cards through Battles.AddHero, so the team window has a hero to pick and dispatch has someone to send. Without the archer the hero lookup would time out after 2 seconds, and its message names the missing id.

Outside the test, the code that hands the god-ray effect to intros only covers the intro types it already lists. BountyIntro needs the same GodRayPrefab assignment as CampaignIntro, or the bounty intro probably has no effect to show when it highlights the board. Other pieces the test leans on, such as BackButton, DispatchButton, GetFirstBountyCard and CollectionList, still need a look to confirm they are reachable from tests.

The test should pin down the exact on-screen lines and the state name at each stage, and check that the pulse is on the right map location. It should confirm the back button is hidden while the tutorial owns the bounties window. Above all, it should check that the server's step list gains Bounty after dispatch, since that persisted step is what matters if the player quits right afterwards.